Two comments in BadgeUnlockTracker refer to a flag as FBDBMJMLJAO, an unclear name that doesn't match how the flag is referred to elsewhere. Readers can't connect the comments to the flag they describe. The comments should name the flag as IsModified.

Two comments in BadgeUnlockTracker describe when a flag gets set. The first sits in the loop over Account.Instance2.Profile.BadgeSprites. It says that a matching key means the badge is already known, so the flag is not set and no message is queued. The second sits in SetFreeloaderFlagOnMismatch. It says the flag is set when the count of BadgeSprites entries without "locked" differs from UnlockedBadges.Count. Both comments call the flag FBDBMJMLJAO, which tells a reader nothing. The flag is probably exposed as IsModified, so I'll use that name in both places.

I'm only changing comment text. The loop, the Equals comparison, the CountUnlockedEntries check and the inequality test all stay exactly as they are. Before editing, I still need to confirm that the member these paths set really goes by IsModified, so the comments don't end up pointing at the wrong thing. No test is needed, because behaviour doesn't change. The build just has to stay clean.